The base connector class gives default implementations for optional features such as the second turn-on effect, the second light effect and the connector input settings. Their enum-typed getters spell out an explicit cast of zero to each enum type. The byte-typed neighbours just return zero. The casts add noise, make the block harder to scan, and are flagged as redundant by the analyzers. We want these defaults to read as plainly as the surrounding ones. Behaviour must not change: each getter still returns its enum's zero value, and each setter still only raises property change.

In the nested base connector type, every optional feature has a default member set. There is a Has… flag returning false, a value property, an empty array of possible values and a null Cv array. Five of these value properties are enum-typed: TurnOnEffect2, LightEffect2, ConnectorInputUsing, ConnectorInputPullUpPullDown and ConnectorInputTrigger. Each getter returns zero wrapped in a cast to its own enum type, such as (eConnectorTurnOnEffect)0. Each setter only calls OnPropertyChanged(). Right beside them, ExtendedBlinkGenerator2Index already returns a bare 0 for its byte type, so the enum lines stand out only because of the casts.

The casts are not needed. C# allows the constant literal 0 to convert implicitly to any enum type, and an expression-bodied getter's return value is target-typed from the property's declared type. Writing get => 0 therefore compiles to the same thing as the cast, whether or not each enum has a member named for zero. I could instead write default, or default(eConnectorInputTrigger). But default hides the fact that the value is a number, and the typed form is only the old noise in a new shape. A bare 0 matches the byte property next to it and says exactly what these getters return today. The same kind of cleanup is being done in nearby code, where nullable casts inside conditionals are dropped because the branches now type themselves. This file fits that pass.

The one edge case is the literal itself. The implicit conversion holds only for the constant zero. If anyone later changes a default to another number, they will need the cast again, and the compiler will say so. The setters, the Has… flags, the Array.Empty defaults for the Possible… and plural arrays, and the getter-only Cv properties all stay as they are. Derived connector classes override these members, so what they see should not change. It is probably still worth a quick look at whether any overrides or bindings use these same casts in a style that ought to match, but I will not widen the change beyond this block.

A test should pin down that a connector which overrides none of these members returns default of each enum for all five properties. It should also confirm that setting any of them raises PropertyChanged without changing the value read back, so the cleanup is shown to keep behaviour the same.